Message names like "LoginChanged", "ChangeRotation" and "OrganisationsChanged" are retyped as raw strings across pages and view models, so one typo silently breaks a notification. Switching server also casts the API client to its concrete class. Use shared names, talk to the interface, and fix misleading comments.

When the server is switched, this view model updates the base URL on the IHttpWrapper and then on the API client. For the client it casts the ISportyApi instance to SportyApi, so any other implementation, such as a test double, fails with a cast error. It then sends "LoginChanged" as a literal that must match the Organisation highlights page, which subscribes and unsubscribes with its own literal. I want ISportyApi to declare UpdateBaseUrl, which means checking the interface and every implementation, so the call goes through it with no cast. I'll also send the message through a shared MessagingKeys.LoginChanged constant in SynoNo.Core; this file probably needs that using.

The constants must keep the same string values so that the send, subscribe and unsubscribe calls still pair up, including the hub unsubscribe in Dispose. The TestData summary names the wrong mode for the third highlight, so it should say Kept, after I check what the method actually sets. A test should switch server and check that a LoginChanged subscriber fires and that a mock ISportyApi receives the new base URL.